The condition-type enum ETypBedingung is spelled differently across the colouring code. Some places use Zahl/Auswahl/Bool/Text, others Normal/EnumSQL/Logical or prefixed forms. The mapping from specified parameters to condition types has to agree with the one shared set of names, so that the project builds and the types compare consistently.

The method maps SpecifiedParameter to ETypBedingung. Today it returns Zahl for Intervall and for the fallback, Auswahl for Auswahl, Bool for Boolean, and Text for both Gruppe and String30. Elsewhere the colouring code is settling on one vocabulary: Wertebereich for ranges, which is also the default for new conditions, Enum for selection and EnumSQL lookups, Boolean, and String. The lookup code checks TypBedingung against Enum and String. The assistant button checks against Wertebereich. So this mapping has to emit the same names, or those comparisons will not match.

I keep the mapping's meaning and only change the targets. Intervall goes to Wertebereich, Auswahl to Enum, Boolean to Boolean, and Gruppe and String30 to String. The fallback becomes Wertebereich, in line with the range default used elsewhere. A test should feed each SpecifiedParameter value, and one that is not covered, and assert the type returned. Any other code still using the old names probably needs a look too.